The hardware matcher treats a GPU name that extends a shorter catalog model number as that shorter card. "AMD Radeon RX 5700" can come out as an RX 570, a much weaker GPU. The system-requirements comparison then works from the wrong benchmark score. A longer model number should match its own family, not a prefix of it.

The similarity function returns 0.9 as soon as one normalized name contains the other. That check runs before the names are split into tokens and before the veto on distinguishing tokens. The substring "rx 570" lies inside "rx 5700", so the pair scores 0.9 and may well outrank the real RX 5700 XT entry. The veto, which returns 0.0 when both sides have distinguishing tokens with no overlap, never gets to run. I could special-case digit boundaries in the substring test, but the veto already expresses "these are different models". So I move the containment check to just after the veto. "core i7-4770" inside "intel core i7-4770" should still score 0.9, provided the veto passes it, which probably holds because they share the distinguishing model token.

In the existing benchmark test I add a check on matching "AMD Radeon RX 5700". It should pin the GPU match to "AMD Radeon RX 5700 XT", and the existing i5-4460 and GTX 1060 assertions must keep passing.